The interstitial ad calls on the item menu buttons (item, silhouette and gold select, plus the three shop buttons) pass a bare `1` to `ShowInters`. Nothing tells a reader what that index means or how it differs from the `0` used on the battle result and login bonus screens. Other screens have the same problem, and one even casts a banner position to pick an interstitial slot. I want every interstitial call to name the ad behaviour it asks for, while each screen keeps exactly the ad frequency it has today.

Each of the six button handlers in `ItemMenuController` finds the AdMobUtility object, gets the component and calls `ShowInters(1)`. Elsewhere, `BattleController` and `LoginBonusController` pass `0`, and `AlchemyController` passes `(int)AdmobPosition.TOP`. That last one borrows a banner-placement enum as an interstitial index, which is misleading. The index probably selects a frequency profile inside `AdMobUtility`: one slot shows the ad every time, and the other shows it only on a cycle. None of this can be read at the call sites.

I am giving the two slots names in the shared constants class and using them everywhere. The item menu calls get the cyclic slot, named for a five-call cycle, although the exact count still needs checking inside `AdMobUtility`. Battle, login bonus and alchemy get the always slot. I am not adding a dedicated method per behaviour on `AdMobUtility`, because keeping the index parameter leaves that class untouched. The same cleanup covers the other bare literals nearby: the SNS posting span of 360 minutes, the ending status cases, the second opening story number, and the two `HideBanner` slots. The `HideBanner` calls should take `AdmobPosition` values. Whether that method accepts the enum or needs its signature adjusted still needs a look.

The constants must equal the old literals exactly, or ad frequency silently changes. In particular, the alchemy call must keep its current slot, so I have to confirm what `AdmobPosition.TOP` casts to before mapping it to the always slot. The ending cases need compile-time constants to be legal switch labels. A test should pin down that each screen still passes the same integer index to `ShowInters` as before.